In the report's parameter form, two "to" pickers write back into the wrong fields. When the user picks an inventory number for the "to" end of the range, the chosen group overwrites the "from" group instead of the "to" group. When the user looks up a "to" document number, the returned document symbol lands in the "from" symbol. Users end up with a silently altered lower bound and a range that does not match what they picked. Each "to" picker should open from the current "to" values and fill in only the "to" fields.

Two lookup handlers serve the upper bound of the range. The inventory one passes qKRSTOD.KRST into ProgP_Kartoteka_PRZEG.Run as the starting group, then assigns RET_KRST.KRST back to qKRSTOD.KRST. It does this even though the number it is choosing is qNrInwDO.S_Indeks. The document-number one passes qSymbDokOD.SY_dokumentu_Z into ProgP_DokOper_PRZEG.Run alongside qNrDokDO, then writes RET_SyDok back into qSymbDokOD. A comment above each call describes this as the picker reading and writing the "from" field. That is the bug: picking a "to" value changes the "from" half of the range and ignores the "to" group or symbol.

The cause is probably handler code copied from the "from" version, with the number variable renamed but the paired group or symbol left pointing at the OD field. The fix is to pair each "to" number with its "to" companion. The inventory picker should start from and return into qKRSTDO.KRST. The document picker should start from and return into qSymbDokDO.SY_dokumentu_Z. I will also rewrite both comments so they say these pickers work on the "to" group and the "to" symbol. I could leave the OD field as the input and only redirect the write-back, but then the dialog would open positioned on the "from" group or symbol, which is just as confusing. Input and output should name the same field.

The remaining arguments stay as they are: the empty strings, the year and month arguments, the boolean flags and the "A" argument. The write-backs of qNrInwDO.S_Indeks, qNrDokDO, qRokOD.Rok, qMcDO.Miesiac and parent.v0_rok.Rok also stay as they are, as do the double ProcessKeys(true) calls after each lookup. I still need to confirm that qKRSTDO and qSymbDokDO are declared and bound to the "to" edit controls, so that the new values show up on screen. I also need to check that nothing later compensates for the old behaviour by copying OD into DO.

A test should open the form with different "from" and "to" groups, pick a "to" inventory number, and assert that qKRSTOD.KRST is unchanged while qKRSTDO.KRST holds the returned group. It should do the same for the document lookup: qSymbDokOD stays put and qSymbDokDO takes RET_SyDok. It is also worth checking that the picker receives the "to" group or symbol as its starting value. An empty "to" group on entry is an edge case, and the picker should still return cleanly into the "to" field.